Only the splash cover scene gets any content today. Every other scene in the build is registered with the player, but nothing is built for them. The loading screen, the city scene, the garage and the in-game level all come up empty. The prefabs that the game asks for through WidgetManager and Resources.Load are also never registered. We want each of these scenes to have a place where its content is built, and the loadable prefabs registered at startup, so the game can get past the cover.

Right now Register walks SRScenes.All and hands each scene to Player.RegisterScene, paired with a builder from a switch. Only "Spalsh_CG" maps to anything, which is SplashCg and its Cover object. Every other name falls to the default and gets null, so those scenes have no builder. Nothing registers prefabs either, so any WidgetManager or Resources.Load request has nothing to find. That is why the game stops being useful after the cover.

The garage and the in-game scene are large: top bar, shop, daily bonus, modes, HUD, vehicles, cameras. Putting all of that in one class body would be unmanageable. I'll make GameScenes partial and keep this part as a thin index. Garage calls GarageCore, GarageTopBar, GarageShop and GarageModes, and Ingame calls IngameCore and IngameVehicles. A new RegisterPrefabs runs the per-area prefab hooks and is called at the end of Register. The hooks are partial void methods, so the code builds and runs before every area is filled in; an unimplemented hook just vanishes. A lookup table of delegates was the other option the switch suggests, but named partials keep each area in its own file with no wiring. SplashCg moves into a new early-scenes file next to Loading and CraneCity, which start empty.

The case labels have to match the scene names exactly, including the "Spalsh_CG" spelling. Names with no case still fall through to null. A test should check that Register gives non-null builders for these five names, and that prefab registration runs once per Register call.